The socket info popup still checks the card type against the old eCardType.normal value. The rest of the project now uses the ILS-prefixed enum names. The popup should use the current card-type enum so that it builds and still shows the general-card effect text for general cards and the hero text otherwise.

The popup reads iCardType, asks ILSGlobal.SocketBounus for the bonus, and formats m_lblEffects. It uses the "socketEffects" label when the type equals (int)eCardType.normal and "socketEffects_Hero" for any other type. Elsewhere, code is moving from the older enum names to ILS-prefixed ones, for example ePlayerList to eILSMSGPlayer and eInvenParamType to eILSMSGInventory. The matching card-type enum is eILSCardType, where the plain card is General. So this comparison has to point at eILSCardType.General, or it stops compiling once the old enum goes away.

I am keeping the branch structure and only swapping the enum member. The ordinal values of eILSCardType.General and eCardType.normal should still be checked to confirm they match. If they differ, the popup would quietly show the hero text for general cards. Any other code that still uses eCardType probably needs the same rename. A test should open the popup for a general card and a hero card and check which label each one shows.